The Budgeting view's using directives point at namespaces that no part of the solution defines, so the file does not compile and blocks the client build. The wanted outcome is a file that builds, with a visible record of which imports were dropped.

This file in WorkBook.Client.Views.Finance.Budgeting imports Infrastructure.Navigation.Navigator, WorkBook.Client.DomainServices.Budgeting and Workbook.SharedResources (note the lowercase "b"). As far as I can tell, no project in the solution declares any of these namespaces, so every one of them raises a compile error. The remaining imports, such as Infrastructure.View.UriMapper, WorkBook.Client.Helper and WorkBook.Server.Services.Finance.Budgeting, do resolve. The same issue shows up across many views, so I am applying one convention everywhere.

I could delete the three lines outright, but I will comment them out with a short note saying no part holds the namespace. That keeps a visible trail in case a missing assembly or project reference later turns out to be the real cause. I'm not touching the code itself. If a type from one of these namespaces is still used, the build will point to it, and that usage needs a separate look. The test is simply that the file compiles.